In PigeonController, the coroutine where the pigeon carries an orb collects possible destination platforms into a list called `tmpTransforms`. The name says nothing about what the list holds, which makes the selection logic harder to follow. Give the list a name that says it holds the platforms the pigeon may carry the orb to. Targeting behaviour must stay exactly the same.

Right now the coroutine reparents the orb to the pigeon and then walks `platforms`. If `anyTarget` is set, every platform goes into a list. Otherwise a platform goes in only when it lies ahead in the facing direction. With positive `localScale.x` that means its `localPosition.x` is less than the pigeon's `position.x`. With negative scale it means greater. If nothing qualifies, the list falls back to all platforms. One entry is then picked with `Random.Range` and used to build the point the pigeon flies to, 200 units above the platform. The list is named `tmpTransforms`, which only describes its type and lifetime. `candidatePlatforms` says what it is: the set the random target is drawn from.

This is a pure rename inside one method. Every use of the variable has to change together: the declaration, the three `Add` calls, the empty check with `AddRange`, and the random indexing. Nothing else moves. The odd mix of `localPosition` and `position` in the comparisons stays out of scope here and probably deserves its own look later. The local does not escape the method, so no other code is affected. A test needs to confirm only that compilation succeeds and that the chosen target still follows the same facing and fallback rules.